The exposure business component has some rough names and a useless cast. The private helper is spelled SetNormalExposureParames. A local holding a CMSEXPOSUREPO object is called CapExp. Dispose casts PO to ExposureSearchPO just to compare it with null. This is part of a cleanup across the business components. The names should read correctly and match the type they hold, and behaviour should not change.

The private helper that fills the normal-exposure search arguments from ExposureSearchParams is spelled SetNormalExposureParames. It has one caller in this file, the normal exposure search, which passes oldIdNumber, newIdNumber, name, applicantTypeInd and the rest by ref. I'll rename it to SetNormalExposureParams and update that call site. Because it is private, nothing outside the class can be affected. I should still search the project to be sure no reflection or string-based lookup uses the old name.

In the CMS additional exposure lookup, the local CMSEXPOSUREPO is named CapExp, which suggests a different object. I'll call it CmsExp. In Dispose, the check is written as (ExposureSearchPO)this.PO != null. For a reference type that cast adds nothing to a null comparison, so I'll test this.PO directly. The cast inside the block that calls Dispose on the PO stays where it is.

Other components get similar renames and cast removals in the same sweep, so they need the same care. No test should need new expectations, because the result should be identical. It is enough that the solution builds and the existing exposure searches still return the same data. Calling Dispose twice should still do nothing the second time, since PO is set to null after the first call.